Deserializing JSON arrays through the core conversion helpers fails: a JSON string that starts with "[" makes the parser throw, because it expects an object. Separately, reading a key from a string-keyed dictionary never returns the stored value. The key lookup compares the wrong thing, and the "has a value" check is inverted. Array JSON should deserialize correctly, and dictionary lookups should return the value stored under the requested key.

In the JSON-to-T helper, the branch that handles text wrapped in braces or brackets calls JObject.Parse, and the string-mixed-JSON path in the value converter does the same. JObject.Parse rejects a top-level array, so anything beginning with "[" throws instead of converting to a list or array type. Both call sites should parse with JToken.Parse, which accepts objects and arrays alike; the fallback paths already use JToken. I am keeping the bracket/brace guard so the control flow stays as it is, even though both branches now do the same thing.

The dictionary lookup in the DicArraySO branch, and in the Dictionary<string,string> branch, calls FirstOrDefault(k => k.Equals(key)). That compares a KeyValuePair to the key string, so it never matches and the default pair comes back. The following !arr.IsValuable() test is also backwards: it only converts when the pair looks empty. I will match on k.Key and convert only when arr.Value.IsValuable(). A missing key then gives a default pair with a null Value, and the caller's default stays in place. Tests should cover a top-level JSON array string deserializing to a List<T> through both helpers, a present key returning its converted value in both dictionary shapes, and a missing key leaving the default untouched.